Switching cameras leaves the game with no rendering camera. After Switch_Camera, and the similar switch in this file that logs "Mouse Y", the newly selected camera has its script and audio listener turned on, but its Camera component is turned off, so the view goes dead. Switching should turn the old camera off and leave the new one rendering. The cursor lock behaviour should stay as it is.

Both switch routines in this part of H_camera follow the same pattern. They find the target object and check that it has a Camera. They assign CurCamera, enable the H_camera script and enable the AudioListener if there is one. Between enabling the script and the AudioListener, they set the new camera's Camera component to disabled, which means nothing draws after the switch. The Switch_Camera doc comment even records this as the behaviour: both the old and the new Camera end up off. That reads like a copy of the outgoing-camera teardown that was pasted onto the incoming side. The fix is to enable the incoming Camera in both places and to reword the doc comment so it says the old camera goes off and the new one comes on.

I am only changing the incoming side. The outgoing teardown and the cursor-lock branch on Rot_By_MouseMove_lock_cursor stay as they are. The same wrong line appears in the sibling switch variants in other H_camera files: grenade, orthographic, viseur, teleport and zone. Those should get the same one-line fix so all the switches behave alike. One of them probably also has its outgoing handling inverted and needs a look. A test should switch between two cameras. It should then check that exactly one Camera is enabled and that it is the target, and that the AudioListener follows the target too.